The default log file name is built through a chain of throwaway locals, `s` and `lfn1`, before it reaches `lfn` and `LogFileNameCustom`. This makes a simple assignment hard to read. Tidy it so the name is assigned directly, with the resulting file name and behaviour unchanged.

Today, when no custom name is set, the code builds the path with Path.Combine from LogDirectory and a formatted string. That string joins PrefixOfLogFile, Application.ProductName, the date as yyyy-MM-dd and the current process id, then ".txt". The result goes into a local `s`. It is then copied into `lfn1`, stored in LogFileNameCustom, and finally copied from `lfn1` into `lfn`. Both locals hold the same reference, so they add nothing. I assign the Path.Combine result straight to `lfn` and then set LogFileNameCustom from `lfn`. The value is identical, and so is the fact that it is fixed on the first write, as the existing comment says.

This is the same cleanup I'm applying to other getters that return a temporary immediately. The lock and append logic below stay as they are. A test should pin the default name format and check that LogFileNameCustom equals the path actually written.